Loading a saved map does not give back the map the generator produced: the loaded array comes back a different size from a freshly generated one, and the loaded generator is not left in a fully usable state, so clearing it afterwards is unreliable. Saving and then loading should give an identical map that can be cleared like any other.

Both loading routines build the level array as loadedLevels by loadedMapSize by loadedMapSize and fill it over y and x below loadedMapSize. The generator's own map is probably sized with a one-tile border, mapSize + 2 each way, so a loaded map has different dimensions from the generated one and cannot compare equal to it. Code that reaches the border index on a loaded map would probably fail as well. Loading also resets seed, r, levels and map but leaves genmap alone. On a fresh generator genmap is probably never sized for the loaded level count, and clear() probably depends on it.

I'll size temp as loadedMapSize + 2 in both routines and keep the fill loops as they are, so only the tiles that were saved get set. I'll also allocate genmap as new int[loadedLevels] next to the levels assignment. Resizing at load time beats trimming the border off on save, because the saved format stays the same. The test generates a map, saves it to a temp file, loads it into a new MapGeneratorV1, checks that it equals the original map, then calls clear() and checks that every tile is Empty.